The public special-column page returns each personage's published highlight details. Those details are only served correctly when they are flat. When they hold nested values, such as a list of tags or an inner object, the details do not come back as they were written. Clients need the stored JSON returned intact, nested members included. The tests should seed nested details and check that the whole object round-trips exactly.

Today the test seeds a published detail row of just {"Title":"Ten years"} and only asserts that item["details"]["Title"] is "Ten years". That passes for flat content and says nothing about nesting. Per its comment, the details DTO is a Dictionary<string, object> whose members are kept as written. The host reads it with Newtonsoft through JsonHelper, so nested values end up as Newtonsoft's own token types. System.Text.Json, which writes the response, can't serialize those. So an array or inner object either breaks the response or comes out mangled.

The fix belongs on the DTO. I'll attach a System.Text.Json converter to the DTO type itself. On read it parses the raw JSON with Newtonsoft, and on write it emits Newtonsoft's serialization as a raw value. Changing the host's global serializer or rewriting JsonHelper's parsing would be broader and would affect other payloads. A type-level converter keeps the behaviour wherever this DTO appears. Writing raw output relies on Newtonsoft keeping property order and compact formatting, which it does for a dictionary read from JSON.

In the test, I'll put the seeded published content in a shared constant with a string title, a tags array and an intro object. The special-column-page assertion should compare item["details"].ToJsonString() to that constant exactly. That pins both the nested values and the member order. The unpublished "Draft" row stays as it is, to make sure it doesn't show up.